The external event handlers and label helpers are full of casts that do nothing. Arguments to string.Format are boxed to object by hand. A List<ElementId> is cast to ICollection<ElementId> before it goes to Selection.SetElementIds. A bare null is cast to List<ElementId> or to the variable's own type. These casts make simple logging and selection code hard to read and hide the real intent. I want the handlers, starting with the exterior opening auto-dimension one, to read like ordinary hand-written C#, with no change in behaviour, logging output or Revit selection results.

In SelExtOpeningAutoDimHandler, every Logger call builds its message with string.Format and casts each argument to object first, even though nameof already yields a string and request.ToString() does too. Execute and RefreshSelection both fill a List<ElementId> and then cast it to ICollection<ElementId> before handing it to uidoc.Selection.SetElementIds. RefreshLabels passes a null cast to List<ElementId> into OptionLabelTools.DeleteOptionLabels. None of these casts changes which overload is chosen or what value flows through. They are noise.

The cause is plain redundancy. string.Format(string, object, object) takes strings by implicit reference conversion, so the object casts produce the same call. List<T> implements ICollection<T>, so the SetElementIds argument converts implicitly. The null literal is the one cast to think about: it only matters if DeleteOptionLabels has another overload whose fourth parameter would also accept null and make the call ambiguous. Before I drop that cast I still need to check the overloads of DeleteOptionLabels in OptionLabelTools. If there is only one signature with a List<ElementId> there, a bare null binds exactly as before. If the compiler reports ambiguity, I keep the typed null for that one call rather than guess.

I could go further and replace string.Format with interpolated strings, or collapse the ElementId loops into LINQ. I'm not doing that here. Interpolation is harmless, but it widens the change and makes review harder. Rewriting the loops would risk behaviour: in Execute the loop skips elements whose IsValidObject is false, and a hasty Select could lose that filter. So the job is cast removal only. The message text, the order of calls, the transaction names such as "Refresh Option Labels", and the label key "ExtOpeningAutoDimLabel" all stay as they are.

The same pattern runs through sibling code, so the cleanup should be consistent. SelIntAutoDimWallOverrideHandler has identical object casts and ICollection casts. It also has a typed null on a local declaration and a doubled IEnumerable<Element> cast around selOpt.Elems.ToList. OptionLabelTools casts elemDao to ElementDao when passing it to the SchemaProvider schema lookups; that is redundant only if ElementDaoFactory.Create already returns an ElementDao or a subtype, which I should confirm. PickPoint already returns XYZ. The PropertyOpt filter casts Elem to System.Object just to call GetType, which returns the runtime type either way. Other handlers probably carry the same casts and need a look. Any cast that selects an overload, or that turns a collection type that would otherwise fail to compile, stays.

This is a pure refactor, so the main check is that the project compiles with no new ambiguity errors or warnings. A focused test would confirm three things. The Execute log line still reads the handler name followed by the request. The selection set after Execute still excludes invalid elements. RefreshLabels still deletes every ExtOpeningAutoDimLabel in the active view before adding the new labels.